The purchase order report's supplier group and product group filters do not work as they should. When a group name is chosen, the report has to read that group's tree path from the data tables, so that orders belonging to the group and all its subgroups are listed. At the moment that lookup passes something that does not look like a data-source value, which probably keeps the report from building or from reading the right source. Both filters should work again.

In the clause builder, when a supplier group or product group name is given, the code calls DataMethods.gsGetDBValue to fetch SupplierGroupTree from tdSupplierGroups, or ProductGroupTree from tdProductGroups. It then adds an IN subquery that matches every group whose tree path starts with that value (LIKE path + "%"). The last argument to those calls is DataSources.wfeGetExisting. That member's name is unclear and does not fit a data-source setting. Elsewhere the same kind of lookup passes wfEnumDataSources.wfDataSourceData, for example glGetDBValue on tdDevices. So the argument is probably not a valid member of the enum the DataSources alias points at. Group tables are ordinary data tables, so wfDataSourceData is the right source for both lookups.

I only change that argument, in both places, and leave the subquery and the bIsNotNullOrEmpty guard as they are. When no tree path is found, the existing non-empty check keeps the subgroup clause out. I will also search the project for other uses of wfeGetExisting as a data source. A test should filter by a parent supplier group and expect orders from its child groups. It should do the same for a product group on the position level, and check that an unknown group name adds no subgroup clause.